This NanoTA view hard-codes full or partial namespace paths wherever it creates property views and its data tree control. Examples are the NuDMA plot view, the LCR, KPFM, CAFM, IR and SNOM height-map views, the NanoTA plot, cursor and waveform views, and `ControlDataTree`. Because of this, every reorganisation of those namespaces breaks the file, even though the classes themselves are unchanged. I want the file to refer to these types by their plain names, so the namespace layout can change without edits here. The property editor and data tree must behave exactly as they do now.

Today the file ties itself to a specific namespace tree in several places. When a waveform node is selected, the code picks a property view. With NuDMA settings it creates `AnalysisStudio.NuDMA.PropertyView.PropertyViewNuDMAPlot`. With AFM settings it creates `PropertyView.PropertyViewNanoTAVestaPlot`. Otherwise it creates `PropertyView.PropertyViewNanoTAPlot`. Cursor nodes get `PropertyView.PropertyViewNanoTACursor`. `SelectPropertyView` checks the height map's tags in this fixed order: LCRPeakTrackEnabled, KPFMFrequency, CAFMEnabled, IRWavenumber, SNOMWavenumber. Each tag maps to a view class written with its full path, such as `AnalysisStudio.NanoIR3.Sweep.AFM.PropertyView`. `PropertyValueModify` tests and casts against `AnalysisStudio.NanoTA.PropertyView.PropertyViewNanoTAPlot`. The copy path builds `PropertyView.WaveformPropertyView`, and the designer section creates `AnalysisStudio.NanoTA.ControlDataTree`.

The relative `PropertyView.` forms are the most fragile. They resolve only because the enclosing `AnalysisStudio.NanoTA` namespace has a child namespace called PropertyView. The absolute forms break as soon as any of those classes moves. That is the whole problem: nothing about behaviour is wrong, but the file can't survive a namespace reshuffle.

One option is to rewrite each qualification to whatever the new paths are. Another is to add namespace aliases. Both leave the file just as brittle for the next move. Instead I use the simple type names everywhere and let the file's using directives do the resolving. I still need to check that those directives cover every namespace the views and `ControlDataTree` will live in. Other files need the same kind of change: some gain usings for `Lorvovia.PlugIns` and `Lorvovia.Plot`, and another designer drops the `AnalysisStudio.Controls.` prefix on its `ControlDataTree`.

The main edge case is ambiguity. Two classes called `ControlDataTree` have been referenced so far, one under `AnalysisStudio.NanoTA` and one under `AnalysisStudio.Controls`. If both stay reachable through the usings, the plain name will not compile. So I need to confirm that only one remains visible, or that the right one wins. The same concern explains the sibling NanoTA file, where `Metric.Metric.Celsius` and `Metric.Prefix.None` become `Lorvovia.Metric.Metric.Celsius` and `Lorvovia.Metric.Prefix.None`. The short `Metric` qualifier probably stops resolving cleanly once the namespaces shift. I have to look for any other leftover partial qualifiers like that in this file.

The `InitializeComponent` section is designer territory. The forms designer may regenerate it with fully qualified names, which would silently undo my edit there. That is harmless as long as the qualified path is valid, but I should check that a regenerated path still compiles. `AnalysisStudio.Controls.ControlChannelVisibility` next to it keeps its full qualification, which is fine.

Success here is mostly that the file compiles, but a few behaviours are worth pinning down. A waveform node with NuDMA settings must still open the NuDMA plot view ahead of the AFM check. A height map carrying several tags must still get the LCR view first, following the tag order above. Changing the Color property on a NanoTA plot view must still reach `m_map.UpdateMarkerColor` for that node. The copy path must still produce a `WaveformPropertyView` for a single selected waveform. A test that opens each of these views and checks its runtime type would catch a wrong resolution, for example if the wrong `ControlDataTree` or property view class gets picked up.